The shortest-path routines in ShortestPath contain chained assignments such as `G.Vertices[v.Index].Label.pred = v.Label.pred = v.Label.pred;`. The same pattern appears for `back` in the Label-consolidation blocks. The inner assignment writes a field back to itself, which does nothing. Compilers and analyzers flag this as a self-assignment, and readers may suspect a typo where a different source was meant. The code should say plainly what it does: copy the vertex's predecessor (and back pointer) into the graph's vertex. Behaviour must stay exactly the same.

In four places, inside the block guarded by `v.Label.dist == int.MaxValue || v.Label.temp < v.Label.dist`, the code copies label fields from the local vertex `v` into `G.Vertices[v.Index]`. The `dist` line uses a real chain: `v.Label.dist = v.Label.temp` updates the local copy and then feeds the graph vertex. The `pred` and `back` lines copy that shape but assign `v.Label.pred` to itself, so the middle step is a no-op. The net effect is only `G.Vertices[v.Index].Label.pred = v.Label.pred`, and the same for `back`.

I could ask whether a different source was meant, perhaps some temporary predecessor the way `temp` pairs with `dist`. Nothing in these blocks shows such a field. Reading `pred` and `back` from `v.Label` matches what the code already does, so I keep the current semantics and drop the redundant self-assignment. I leave the `dist` chain alone, because it really does update both `v.Label.dist` and the graph vertex. If `Label` is a struct and `v` is a copy, the self-assignment never affected anything else either. So the result is identical whether the types are values or references.

Because the change keeps behaviour the same, any existing tests of these shortest-path methods should pass unchanged. A useful regression test runs each affected variant on a small graph and checks that `pred`, `back` and `dist` on `G.Vertices` match the expected path tree. It should include a vertex whose distance stays `int.MaxValue` until it is consolidated.